Across the OneClickPrint tests, checking a response or notification result means casting an argument array slot to CoDIAException at every call site, e.g. ((CoDIAException)manager.Last("PrintFinishedNotification")[1]). This is noisy and repeats an index that is easy to get wrong. The assertions should read the result plainly.

In TitlePageTests, both print checks fetch the last PrintFinishedNotification, take element [1] and cast it to CoDIAException before calling IsSuccess(). The same pattern repeats for ApplyConfigurationResponse, InvokeFunctionResponse, OpenCatalogResponse, ResetStatusResponse, CancelResponse, CloseCatalogResponse and PrintPreparingFinishedNotification in the other test files. A shared static Result helper on RecordingClient, taking a recorded argument array, keeps the slot-[1] convention in one place. One other file imports it with using static. Here I only call Result, so this class probably already has access to it, but I still need to check that.

The FunctionFinishedNotification check keeps its cast of element [0]. The result sits in a different slot there, so a helper for slot [1] would be wrong for it. I'll also drop a stray blank line at the top of the class. The tests should behave exactly as before: the same notifications are checked for success. Only the way they are read changes, so running the existing suite should be enough.